When the enable-buy amount is calculated across several accounts, a query failure on one non-YX account aborts the whole calculation. Later accounts keep stale amounts and the total covers only the accounts handled before the failure. The fund-type check also uses the view model's own user's node type instead of each account's. Each account should be evaluated on its own node type, and a failure should only affect that account.

The loop over `AccountInfos` sums `enableAmount`. It has two problems. First, the fund-type node check reads `this.SecuUser.NodeType`, so every account is judged by the view model's user, not its own. The rest of the loop already reads `accountInfo.SecuUser.NodeType`, so that check should read it too. Second, when `enableBuyResult.HasError` and the account is not YX, the code logs the error and then breaks. Every account after that keeps whatever `EnableAmount` it had from an earlier run, and the aggregate covers only the accounts processed so far. That figure is misleading in a multi-account buy screen.

I replace the `break` with setting `accountInfo.EnableAmount` to 0, while still logging the error, and let the loop continue. Zero is the honest value for an account whose query failed. It adds nothing to the total and does not leave a stale number on screen. YX keeps its funds-divided-by-price fallback. I also update the comment that describes the old stop-the-loop behaviour.

A test should cover three things:
- A failing account in the middle gets 0 and later accounts are still computed.
- The total includes those later accounts.
- The fund check follows each account's own node type.